Tidy up two small readability issues in CarsConfigLoader. In GetUpgradeItems the loop variable over the upgrade item list has a terse, unclear name. GetThumbnailPath assigns to a temporary before returning it for no benefit. Behaviour should stay exactly the same.

GetUpgradeItems walks RamData.UPGRADEITEMS with a loop variable named ui. It adds an entry to the result when mData[carKey] holds a non-null value under that key whose Count is above 1. The name ui is ambiguous here, since it reads like "user interface". Renaming it to item says what it is: one upgrade item key. The null check, the strict greater-than-one comparison and the add all stay as they are. Only the identifier changes, so all three of its uses inside the loop must be renamed together.

GetThumbnailPath casts mData[carKey]["path"] to string, appends "thumbnail", stores that in a local and returns the local. I plan to return the expression directly. The cast and the concatenation stay the same.

Both edits are local to these methods, and nothing else needs to change. Any existing tests should still pass. For GetUpgradeItems, a test should check that only items whose entry has a count above 1 come back. For GetThumbnailPath, a test should check that the result is the configured path with "thumbnail" appended.